When several calls ask the operation factory for connections at the same time, including to different printers, caching breaks. A connection can be stored under another printer's key, or a call can fail outright. Each established connection should be cached under its own printer and reused later.

The factory keeps operations in a plain Dictionary keyed by the connection info's string form, and its comment says outright that there is no lock. CreateNetworkOperation reads _connectionInfo.ToString() again after awaiting EstablishAsync. If another call changes the connection info during that await, the new operation is filed under the wrong printer. Also, if two calls for the same printer both miss the cache, the second Add throws because the key already exists. I will compute the key once, before any await, and use it for the lookup, the removal on a secure mismatch, and the insert. The USB path also needs the key taken up front. I am switching to ConcurrentDictionary with TryAdd so a racing call does not throw. Whichever operation was cached first stays, and the caller still gets its own.

A lock around the whole method would serialise the connects, and two different printers should not wait on each other. The test starts two connects to one server and one to a second server before any of them has connected. It checks that all three are non-null. It checks that a later connect to the first server returns one of the first two operations, and that the second server's operation is the same one returned again. The test's Connect helper probably drives a shared factory through WithConnectionInfo, which is exactly the interleaving this needs.